The login lookup finds an external login by the user's name through a join to [User], but LoginServices.Login passes the login's own name (ExternalUser.Username, the part before a ':' that frmUser stores). As a result, logins don't resolve as intended. The lookup should match on the login's own name.

Today GetExternalUserByUserName builds inline SQL with CommandType.Text. It joins ExternalUser to [User] on ExternalUser_ID and filters on [User].Username = @UserName. That matches the wrong name. The caller in 019's LoginServices.Login hands over the login's own name, the value frmUser stores in ExternalUser.Username (the part before a ':'). I could simply rewrite the WHERE clause inline, but the 070 scripts probably already declare SelectExternalUserByUserName for exactly this lookup. Calling that stored procedure keeps the query in one place, versioned with the schema.

So SelectString becomes the procedure name and CmdType becomes StoredProcedure. The @UserName parameter and the ExternalUser table mapping stay the same. I still need to confirm that the procedure declares only @UserName. A test should subclass ExternalUserFetcher, override GetData, and capture the command type, name and parameter names. It should then assert that the command is a stored procedure and that the parameters equal those declared in the Opus71 script.